The editor model has redundant casts scattered through it. In this file, two list constructions cast a collection's Count to int when it already is one. These casts add noise and hide what the code means. The cleanup should remove the casts without changing any behaviour, as part of the wider redundant-cast sweep across the project.

The code builds two ArrayLists with a capacity hint. In the conduit shape choice list, retList2 is built from retList.Count. In the culvert inlet coefficient setup, m_listConduitCulvertInletCoeffElements is built from condIDs.Count, where condIDs is already an HmIDCollection. Both calls wrap the Count in an (int) cast. The ArrayList(int) constructor takes an int, and these Count properties appear to return int already, so the cast does nothing except suggest a narrowing conversion that never happens. If either Count were actually a long or some other type, dropping the cast would stop compilation instead of changing behaviour silently, so the compiler checks my assumption.

I leave the other casts in these methods alone, such as (int[]) on GetUniqueValues and (HmIDCollection) on SelectElementIDs. Those convert from object or interface return types and are probably needed. The same sweep goes through other files, removing interface upcasts and boxing casts that do nothing. A build plus the existing tests should be enough, since the only runtime effect is the ArrayList's starting capacity, and that value stays the same.